A user-supplied regex search pattern with catastrophic backtracking can run with no bound and freeze the search. Regex searches should give up after a fixed time limit of 15 seconds instead of hanging, and the class summary should say so.

Right now StringSearchZyouken builds Regex1 from the user's searchWord with only RegexOptions.Multiline, plus IgnoreCase when isOomoziKomoziKubetu is false. Without a timeout, the engine uses the default, which is usually infinite. A pathological pattern on a large text can then keep matching indefinitely, and the user cannot get out of it. Construction already sits in a try block that catches RegexParseException and turns it into an ApplicationException with a user message. That covers parsing errors only, not runaway matching.

I'll pass TimeSpan.FromSeconds(15) as the matchTimeout argument on both constructor branches. Putting the limit on the instance means every match through Regex1 inherits it, so callers don't have to remember it. The cost is that matches which exceed the limit will throw RegexMatchTimeoutException at match time, probably inside StringSearchResult.Create or wherever Regex1 gets used. Those callers still need a look for how they report it. I'll update the summary to mention the timeout. A test should pin the timeout on both the case-sensitive and ignore-case regexes (Regex1.MatchTimeout), and that plain searches are unaffected.